When I click a volta bracket in stave 1 and choose Edit > Delete, the volta only goes away in that stave. Its bracket and number stay in the other staves of the score, so the staves disagree about the repeat ending. A volta is one mark of the whole section, so deleting it from any stave should remove its bracket and number from every voice of every stave. A single undo should then bring all of them back.

Edit > Delete works on what the note panel puts in Item2modify. That set is built by NoteModifyingPanel.GetSiblings, which expands each picked item to the items that belong with it. For an ordinary MusObj_MarkType, "belongs with" means GetMutualAOIDependants_MarkType_All, which is the same mark in the other voices of its stave. A volta bracket falls into that general branch. So deleting it reaches the bracket copies in one stave and leaves the other staves alone, even though the volta conceptually spans the whole section.

I plan a dedicated branch in GetSiblings for a Mark_Ranging whose type MarkTypesAreRelated to VoltaBrack. It goes from the bar's section to GetAllBarsOfNumber for that bar number and collects every volta-related mark there. It then expands each mark through its mutual dependants, so the number marks in each voice come along too. I am putting this in sibling expansion, not in Delete. That way selection and deletion both treat the volta as one object, and Delete stays generic. I also update the doc comment to say voltas belong to the whole section. The branch must filter on the exact bar number. If it doesn't, volta 2 in the next bar would be deleted along with volta 1.

For the test I want a two-stave score with a back-repeat barline and voltas 1 and 2 in consecutive bars. I record per-bar counts of volta marks and VoltaBracket text marks across all voices. After selecting volta 1's siblings from stave 1 and calling MainPage.Delete, only volta 1's bar should be cleared in both staves, and volta 2 should stay. UndoHelper.Undo should restore the original counts on the session's current doc, which checks that the whole delete is one undo step.